Calling UnloadAllGameScene unloads every open scene except the persistence scene and, by default, the active scene. That includes scenes the scene controller never loaded, such as the language selection scene, so it gets torn down along with the game scenes. Only scenes that were loaded through the controller's streaming and overlay loaders should be unloaded. Also, asking for an overlay scene that is already fully loaded should just make it the active scene. Unloading a scene should clear its overlay status, so a later ordinary load of that scene is not treated as an overlay.

Right now UnloadAllGameScene builds its list from two sources. It takes the keys of pendingScenes, then walks every loaded scene in SceneManager and skips only gameObject.scene and, unless includeActiveScene is set, the active scene. Anything else that is open gets unloaded, including scenes loaded outside this controller, like the language selection. The method has no record of which scenes are "game" scenes. It infers that from what happens to be loaded.

I'll keep that record explicitly: a case-insensitive gameScenes set, filled in LoadStreamingScene and LoadSceneOverlay. UnloadAllGameScene then iterates a copy of that set, because UnLoadStreamingScene may touch state during the loop. It skips the scene whose name matches the active scene's name, compared case-insensitively, unless includeActiveScene is set. Another fix would be to add the language selection scene to the skip list. But that only moves the problem to the next scene loaded from elsewhere, so tracking what this controller loaded is the sturdier rule. Pending loads are still covered, because every request that goes through the two loaders is recorded first.

In LoadSceneOverlay, when the scene is already loaded and has no pending entry, I'll call SetSceneActive and return instead of requesting it again. If a load or unload is still pending, it still goes through RequestScene as before. UnLoadStreamingScene will drop the name from overlayScenes. Otherwise a stale overlay flag could make a later plain LoadStreamingScene activate the scene.

Nothing removes names from gameScenes, so later calls will ask to unload scenes that are already gone. I still need to check that RequestScene with false handles a scene that isn't loaded without errors. Tests should cover four things. The persistence scene and a scene loaded outside the controller survive UnloadAllGameScene. The active scene survives unless includeActiveScene is set, and the name match ignores case. An overlay request for an already-loaded scene only activates it. After unloading an overlay, a plain reload does not activate it.